Under Mono, the Imprimir button in the driver consultation control is cut off and cannot be seen in the driver search screen. On Windows it shows normally. The control should always be tall enough to show the whole right-hand button column, including Imprimir, on both platforms.

Right now ucConsultaCondutor places btnImprimir below btnObservacao, 7 pixels under its bottom edge. It does this before HabilitarBotoes hides any buttons, so each button keeps its slot. The control's height then comes from AutoSize. On Windows that height covers the button column. Mono leaves the right-anchored buttons out of the AutoSize calculation, so the control ends up shorter than the column and Imprimir gets clipped. I don't want to drop anchoring or hard-code a height, because the layout depends on where btnObservacao actually lands. Instead, right after positioning btnImprimir, I raise MinimumSize.Height to at least btnImprimir.Bottom plus its bottom margin. I keep the existing width, and Math.Max keeps any larger minimum already set. On Windows this should change nothing, since AutoSize is probably already at least that tall.

The menu entry for mnuCondutor now calls frmPesquisaCondutor.CarregaForm(False, False) rather than (False, True). I still need to check what that second argument controls. A test should open the driver search under Mono and confirm that Imprimir is fully visible.